The final puzzle boards (keys 16 to 18) are only exercised by the mirror room's scripted run before the credits. Nothing checks that each of those boards can be won by its own solution in the diorama. I want coverage so a broken finale board fails a test on its own rather than being hidden inside the long story run.

The existing story test plays from the debug template through every puzzle to the ender, so keys 16 to 18 get exercised only as part of that long sequence. A failure there is hard to pin to a single board. I'll write a standalone test that loops over keys 16 through 18 and starts a fresh GameRun for each. It plays DebugPreventer, then sets PreventerPuzzleController's CurrentPuzzleDefinition straight from the DefinitionProviderBase's GetPuzzleDefinition(key). After that it feeds FindPhoto, Solve(key) and a short wait through run.More. A fresh run per key keeps state from leaking between boards.

Driving each board through the diorama's search means I don't have to replay the whole mirror room. The test should check three things. The controller advances to PuzzleIndex key + 1. The output contains "winner". The output contains no "EXCEPTION". The last key, 18, is the one to watch. I'm assuming a definition exists for index 19, and that should be checked.